The left-eye final-prescription code uses unclear local names. The unrounded sphere value is called sferoFinDotCorrection, and the rounded cylinder is just b. That makes the rounding logic hard to follow next to sferoFin. Other parts of the app have the same problem: a misspelled neighbour-search helper and a generic button1/button2_Click pair for the database import button. I want names that say what each value or control is, with no change in behaviour.

In the left-eye calculation, the code first computes the unrounded sphere: sphbest + sph + ((cylbest + cyl) / 2) - (c1 / 2). It stores this in sferoFinDotCorrection, logs it, takes its sign into segno, and snaps it to a quarter dioptre with the 0.1249 offset and int cast to get sferoFin. The cylinder follows the same snap pattern on c1, but its result goes into a one-letter variable b. From there it is logged as "final" and written to cilindroFinSx. Nothing is wrong numerically. The names simply hide the pairing: sferoFin and its raw input, and the final cylinder that feeds cilindroFinSx.

I'm renaming sferoFinDotCorrection to sferoCorrection and b to cilindroFin, so the cylinder matches sferoFin and its text box. I'm not restructuring the rounding into a helper, even though the two snap expressions repeat. This is meant to stay a pure rename, so the midpoint-toward-zero behaviour and the log messages stay exactly as they are. Every use of each name inside this method has to move together. Elsewhere, searchNeighburs becomes searchNeighbours at all call sites, and button1/button2_Click becomes btnImportaDB/btnImportaDB_Click in both the designer and the handler. A test should only confirm that outputs are unchanged, for example 1.38 still giving 1.50 and 1.375 giving 1.25.